The obstacle-setup code in LevelData is harder to follow than it should be. The integer that picks which pooled obstacle kind to use is called a "name" in the SetObstacle overloads and their comment, and a bare `num` in the loops that place and put away obstacles. One comment also reads "0bject no". Anyone adding levels can easily think they should pass a name, or mix up the kind index with the slot number. Please make the naming say plainly that this value is the obstacle's type. How levels build and tear down must not change.

Right now LevelData fills its level tables through three SetObstacle overloads. All three take a level number, an obstacle slot number and an int called obstacleName. They store that int in iObstacleOrder, and they store position, rotation and scale in the matching v3 arrays, with defaults where an overload takes fewer values. The setup loop reads iObstacleOrder[level][i] into a local `num`. It uses that as the first index into goObstacles and into iActiveObstacleCount to take the next free pooled object of that kind. It sets the object's position, euler angles and local scale, activates it and bumps the counter. The teardown loop reads the same value, decrements the counter first and then deactivates the object at that index.

The problem is only in the naming, but it misleads. obstacleName is an int that selects a pool, so it is a type index, not a name. Inside the loops, `num` sits right next to the counters and the slot index `i`, and the reader has to work out which number is which. The comment "cache the 0bject no" has a zero for the letter o and says nothing about what is cached. The header comment on SetObstacle calls the value "object name", and it says "obstacle number is the object", which is easy to misread.

I'll rename the parameter to obstacleType in all three overloads, since keeping them identical avoids a reader wondering if one of them differs. I'll also reword the header comment to match. In both loops the local becomes obstacleType, and the cached-value comment says "cache the obstacle type". I considered bringing in an enum for the obstacle kinds, because the code treats the value as a closed set of tags. That would touch every SetObstacle call in the level tables and how goObstacles is indexed, and it would be a change of behaviour and types, not a clarity fix. So I'm leaving the value as an int and letting the name carry the meaning.

Edge cases are few because nothing is computed differently. The teardown order stays the same: decrement, then deactivate, as its own comment explains. I'll leave that comment and the world-space and local-scale comments in setup as they are. One thing needs a look: C# allows named arguments. If any caller passes obstacleName: explicitly, the rename would break compilation, so I'll search the project for that. I should also check that no field called obstacleType exists on the class, or the new local would shadow it. Positional calls, which the level tables probably use, are unaffected.

Nothing else in this file needs to follow along. The arrays iObstacleOrder, goObstacles, iActiveObstacleCount and the v3 tables keep their names. This fits with other small naming cleanups going on elsewhere, such as replacing a `temp` counter in StarAnim, but it doesn't depend on them.

Testing should confirm that behaviour is unchanged. Set up a level and check that each entry activates the next pooled object of the expected type, with the stored position, rotation and scale. Tear it down and check that every counter in iActiveObstacleCount goes back to where it started and the same objects are deactivated. Then set up again to confirm the pool is reused cleanly. Running that across a level that uses several obstacle types, each more than once, would catch any mix-up between the type index and the slot index.